When any timing box holds something that is not a number, pressing Send shows the "Irgendwo keine Zahlen verwendet!!" warning but still sends the board the last command that was built. That makes the board fire stale timings the user did not ask for. After the warning, the board should receive nothing.

TText checks all 32 timing boxes with IsNumeric. If any check fails, it writes the warning to Nachrichten and exits before touching Transmitted.Text, the lamp or any timing field. The callers build the command through TText and then, probably, write Transmitted.Text to the port. So after a failed check they send whatever the previous successful call left there: the user sees a warning while the board gets the old command. My fix is to empty Transmitted.Text in the failing branch, just before Exit Sub. I also need to update the comment above the check so it no longer claims Transmitted.Text is left alone. I could have made TText return a Boolean and had every caller test it, but that touches each send path. Clearing the field gives all callers the same result with one line, because an empty command writes nothing. I still need to check callers that append something after the command, such as the photo-setup path, which probably adds a letter. They could still send that letter alone.

The lamp and the timing fields stay untouched on failure, as before. A test should first send once with valid inputs and drain what the board received. Then it sets one box, for example txtBlitz3, to "x", presses Send again, and checks two things: the message starts with the warning text, and the board heard nothing.